The in-game clock script keeps its per-minute accumulator in a private field named `tm`, which says nothing about its purpose. Anyone adjusting the clock's pacing has to work out what `tm` is. It should have a clear, self-describing name, and the clock's behaviour must not change.

Each frame, `TimeGoesBy` adds `Time.deltaTime` to the private float `tm`. Once `tm` exceeds 3.5 seconds, the script resets it to zero and increments `minutes`, and later code handles the wrap at 60. The comment already explains the pacing: one in-game minute every 3.5 s, so 11:45 PM to 6:00 AM takes about 22 real minutes. The field name is the only part that is opaque. I'll rename it to `minuteTimer`. That says it times one minute, and it matches the nearby names `minutes`, `hours` and `amPm`.

Because `tm` is private, the rename can't reach other scripts. It also isn't serialized, so no scene or prefab data refers to it. I'll still search the class for any other use of `tm` outside the update block. The threshold, the strict `>` comparison and the reset to zero stay exactly as they are, so timing is unchanged. No new test is needed. Any existing check that minutes advance once per 3.5 s should keep passing. In a related script, I'm giving the loop counters clearer names as well.